The tracking-address code no longer compiles against the current shared enumerations. It still uses the dictionary type and courier names `E_DictionaryType.CourierType` and `ECourierType.Czechlogistic`, which the rest of the solution no longer uses. Its unqualified `Resources` reference probably also no longer points where it should. Until this is fixed, saving and looking up parcel tracking links for AllegroOne and Czechlogistic shipments cannot be built or shipped. The wanted outcome is that the file builds again and resolves tracking URLs exactly as before.

Today the tracking class finds URL templates in the dictionary list. For AllegroOne it takes dictionary entries of the courier-list type, keeps the values with a non-zero `xv_int1` and an `xv_obid` equal to the AllegroOne courier, and then picks by the account's delivery-method carrier. For Czechlogistic it reads the shipment's `sh_par_type`. It then applies the same filter for that courier and uses `First` to choose the value whose `xv_txt2` equals the `E_CZLParcelType` name. The logic is fine. The break is in the names. Other code across the solution now uses names such as `E_DictionaryType.Couriers` and `ECourierType.CZL`, so `CourierType` and `Czechlogistic` probably no longer exist. `Resources` probably needs pinning to `Shipping.Business.inKontrahent.Resources`, where this file's strings live.

I'll switch the four enum references to the names the rest of the code uses. I'll also give `Resources` a namespace-level using alias rather than qualifying every use. That matches the alias style used elsewhere, for example `Shipping.Properties.Resources` in the FedEx view, and keeps the change small. I won't rework the lookups. The brittle spots stay as they are, and the comments already describe them. The `as` cast to `tb_cur_ShipmentAllegroOne` gives null for other shipment types. `FirstOrDefault` on the delivery method can give null. `First` throws when no dictionary text matches the CZL parcel-type name. This is a rename fix, not a behaviour change.

I still need to check that `E_DictionaryType.Couriers` really has the value the dictionary rows are stored under, and that `ECourierType.CZL` equals the `xv_obid` used for Czechlogistic entries. Otherwise the code will compile but match nothing. A test should pin down that a CZL shipment with a given parcel type resolves to the dictionary value whose `xv_txt2` matches that type's name. It should also check that an AllegroOne shipment still resolves its URL through the carrier's dictionary entry.